The smart-card crypto context and provider classes no longer build against the current crypto-parameter and context-type APIs. Parameter OIDs are now read through an accessor method, and the context-type enumeration values have new names. Both classes also need to be extendable in separate source files. The code should compile again without changing runtime behaviour.

Today, when TElSmartCardCryptoContext applies crypto parameters, it walks Params from 0 to Count - 1. For each entry it calls SetContextProp with Params.OIDs[i] and Params[i]. That relies on an indexed OIDs property, which the parameter list now exposes as get_OIDs(i). I'll switch to that call and leave the loop bounds and the value lookup as they are. The context-type checks in the provider have the same kind of problem. They compare against sccxSymmetric and sccxAsymmetric, which map to scctSymCrypto and scctPKICrypto. Every encrypt and decrypt update and final branch has to be renamed consistently. If one is missed, it probably falls through to the "Unsupported operation" error, because the else branches stay.

Both classes also become partial so that other files can add members. The base types and field declarations stay as they are. A test should check that symmetric and PKI contexts still route to the right internal routines. It should also check that each parameter's OID/value pair is still applied before the hash context is cleared.